When a scene is loaded without scene parameters, two things go wrong. The finished-loading callback and the asset bundle unloading run straight after the asynchronous load starts, before the scene exists. Also, the scene never gets its close callback, so when it closes, the next queued scene (for example a notification) is never let in. Bundles should be kept until the scene has really loaded, and queued scenes should continue once it closes.

In ContinueLoadingScene, the parameters branch hooks sceneLoaded and does its work once the scene has arrived. The branch without parameters fires onFinishedLoadingScene and HandleUnloadingOfAssets at once, even though LoadSceneAsync has only started. That can unload the base scene bundle while the new scene is still loading. The scene's component also never gets SetToCallOnClosed(OnClosedScene), so closing a parameterless scene leaves the queue stuck. I'll keep the AsyncOperation that LoadSceneAsync returns and put all of this work in its completed callback. That is simpler than adding another sceneLoaded handler that has to filter by scene name and then remove itself. In the callback I look up the GameObject by sceneName and check that it carries a SceneComponent before I register OnClosedScene. I use null and type checks because some scenes may have no such root.

Tests should check two things. First, BASE_SCENE_BUNDLE is still loaded right after the tutorial tap and has gone once the quiz list shows. Second, a QuizListScene queued with null parameters holds back a notification until it is unloaded, and the notification then appears.